Several settings that take a number of days (reservation days, scheduling days, payment term, counter term) each repeat the same parse-and-warn step. Rejecting text like "3 dias" and accepting "3" as 3 should follow one shared rule with one message, so the copies cannot drift apart.

Today, when ckckOcupacaoAcima is checked, the save code sets Descricao to "Sim" and runs decimal.TryParse on txtDiasReserva.Text. If parsing fails, it shows "Digite um número de dias válido" and returns before AddConfig is called. Otherwise it stores the parsed value in config_DTO.Valor. The same block appears for txtDiaAgendamento, txtPrazoPagamento and txtContraPrazo, there with a fully qualified DevExpress.XtraEditors.XtraMessageBox. The rule is the same each time, but it lives as separate copies, and an inline comment is the only place that explains it.

I'll move the parse and the message into one private helper that returns false after warning, so each call site becomes a single early return. The rule's description moves into the helper's doc comment. Parsing still uses decimal.TryParse unchanged, so the inputs it accepts stay exactly as they are. The other call sites have to use the helper too. Whether they can reach this private method, or need their own, still needs a look at how those classes are declared. A test should check that "3" saves 3, and that "3 dias" or empty text shows the message and never reaches AddConfig.